The PackageProtectionLevel control does not build or behave cleanly inside the controls library that the new example form uses through `Imports ZENMEFEN.Controls`. Most of its resource lookups are written against a fully qualified `ZENMEFEN.My.Resources` path. A few lookups already use the project's own `My.Resources`, including the text PopulateProtectionCbo adds to the combo. The control should read every caption, combo label and error message from the same resource set as the project it is compiled in. That way the control compiles there, and selecting a protection level by its displayed text works reliably.

PackageProtectionLevel mixes two ways of reaching its strings. In the ProtectionLevel setter, the Case branches call ControlsHelper.SetComboItemByText with texts from `ZENMEFEN.My.Resources`. The WorstAntivirusScan exception message, the remote-location message in PopulateProtectionCbo, the password validation messages and the `mstrDefaultDescription` field initializer use the same path. The items themselves are added to ProtectionLevelCombo in PopulateProtectionCbo with unqualified `My.Resources`, for example the WorstAntivirusScan ListItem. The comment in the setter already warns that items are matched by their resource text, so the two must be the same strings.

In VB, `My` sits under the project's root namespace. If this control lives in a project whose root namespace is probably `ZENMEFEN.Controls`, as the example form's import suggests, then `ZENMEFEN.My.Resources` is not the class the designer generates for it. That reference either fails to resolve, or it points at some other assembly's resource class. In the second case the text-matching in the setter could quietly miss. I'd like to confirm the root namespace in the project settings, but either way the qualified form is the wrong anchor for code that belongs to this project.

I'm dropping the `ZENMEFEN.` prefix so every lookup uses plain `My.Resources`, the same form PopulateProtectionCbo already uses. I could instead keep an explicit qualification and spell out the full root namespace. That would tie the source to one project setting and break again if the control moved. It also wouldn't match the lines that are already unqualified. A pure rename of the anchor keeps every resource key name exactly as it is, so no .resx entries need to change. That assumes the project's own resource file defines all of these keys: the frmPackageProtectionLevel_* descriptions, the PackageProtectionLevel_Protection* labels, the password messages, and Error_Caption. I need to check each key exists there before building. I also need to search the rest of the library for other `ZENMEFEN.My.Resources` uses that would hit the same problem.

Control flow stays as it is. The Low, MaximumPassive, MaximumActive, HighWithThreatlistExceptions and MediumWithThreatlistExceptions branches still select by text. WorstAntivirusScan still throws when PackageLocation is LocalService, and the empty Catch swallows that, so the combo keeps whatever item it had. Invalid still relies on index 0 being the placeholder added first. For a remote location, PopulateProtectionCbo still shows the "no longer permitted" message when the previous choice was WorstAntivirusScan. The validation still rejects a trimmed-empty first box, a missing second box, and a mismatch, each time with the Error_Caption title.

The main edge case is string identity. After this, the text the setter searches for and the text the populate routine adds come from the same property on the same class, so a selection can't miss because of where the string came from. Localized builds should also pick up the satellite resources that belong to this assembly.

A test should host the control the way ExampleForm does. Set PackageLocation to LocalMachine, assign each protection level in turn, and read ProtectionLevel back to confirm the matching item is selected. Setting WorstAntivirusScan with a LocalService location should leave the earlier selection in place and raise no error. ValidatePassword should return False for an empty first box, an empty second box, and differing texts, and True for matching non-blank passwords. The project must also build with no unresolved `My` references.